Two problems come up when OBJ content loads. Faces with no normals end up with zero normals, so they light badly. When a mesh has no MTL, asking for a material under a forced illumination model fails instead of returning that model's shader. Faces without normals should get sensible normals, and a material with no MTL should come back plain. Both cases should be covered in the scene content tests.

Right now the OBJ mesh builder fills meshNormals with Vector3.zero whenever a face corner has no normal index (corner[2] < 0). Nothing recomputes those normals afterwards, so such faces shade as black or flat. Instead of guessing a normal for each corner, I'll note whether any corner was missing one. If so, I'll call mesh.RecalculateNormals after the submesh triangles are set, so the normals come from the triangles themselves. Files that supply all of their normals stay as they are. One catch is that a mesh which mixes normal-less faces with given normals gets every normal recalculated, not just the missing ones. I accept that for now.

Separately, GenerateMaterial passes forMtl straight into ApplyInfoToMaterial. The material helper is probably called with a null MTL when only an illumination model is forced, and that looks like where it fails. Skipping ApplyInfoToMaterial when forMtl is null lets the shader be chosen and returns a bare material. The tests should check that the normal-less quad ends up with all four normal z values equal to 1. They should also check that GenerateMaterial(null, ColorOn_AmbientOff, null) gives the "mtl_0_unlit" shader.